The integration tests against the local hub each carry their own copy of the same two helpers. One reads an organisation's message box and confirms its batch. The other sets the tester's Program.Configuration from appsettings.json, plus a test's own values, through reflection. The copies have drifted. The simple mode test's reader confirms a batch without checking that the confirmed count matches the batch. The job tests' reader does check it. I want one shared way to do both things, so every test reads, confirms and configures the same way, and a short confirmation fails loudly everywhere.

Right now SimpleModeTests has a private ReadAndConfirmAsync. It builds a message box proxy for the organisation's certificate against hub.Environment at V1, gets the messages, and confirms the batch when the batch reference parses as a Guid. It ignores what ConfirmBatchAsync returns. JobTests has a near twin. It defaults to V2, and it asserts that AantalBerichtenInBatch equals the Aantal the confirmation reports. The configuration setup has the same spread. SimpleModeTests builds a ConfigurationBuilder from the tester's appsettings.json with in-memory overrides and sets it on Program.Configuration through reflection. ScenarioTests does the same in its static constructor, with no overrides.

Every one of these test classes already receives HubFixture. That makes the fixture the natural home for both helpers, rather than a separate static utility class or a shared base class. The reader needs UrlInfo and Environment, and the fixture already owns both. The configuration helper only needs Root and a type from the tester assembly to find Program, so it can be a static method that takes an optional dictionary. ScenarioTests can then call it with no arguments. I take the stricter JobTests version of the reader, assertion included, so SimpleModeTests gains the count check. The version parameter stays optional with V2 as the default, because JobTests relies on that. SimpleModeTests passes V1 explicitly.

In this file, the Microsoft.Extensions.Configuration using goes away, since nothing here builds configuration any more. The test passes its two overrides, ShvCertificateThumbprint and EnvironmentUrls, as a dictionary initializer. Both reads, the initial draining of the SHV box and the SE read after sending, go through hub.ReadAndConfirmAsync with V1. JobTests and ScenarioTests switch to the fixture helpers in the same way. JobTests still uses its own _urls for the attachment download, so that stays as it is.

The edge case is an empty box. When BatchReferentie does not parse as a Guid, nothing is confirmed and no assertion runs, which is the same behaviour as before. The new strictness is that SimpleModeTests now fails if the hub confirms fewer messages than it delivered. That is the behaviour the tests should pin down. The simple mode test should still find exactly one SHV_Saldoverzoek in the SE box after sending, now with the confirmation checked.